On the user edit screen, a password typed in after the device is rotated is not saved, and a password typed before the rotation is dropped too. After a configuration change the activity forgets that the password was edited. The save should apply the new password whether it was entered before or after a rotation, so users don't silently keep their old password.

In OnCreate, when a bundle is present, the activity restores the access-level spinner and the selected location, partner and company ids, then returns early. That early return skips the user field setup, which is probably where the TextChanged handlers on txtPassword1 and txtPassword2 set passwordChanged. So after a rotation nothing marks the password as changed. The flag is also never written to the bundle, so an edit made before the rotation is lost as well. The existing comment even records this gap.

I'll hook the same two TextChanged handlers inside the restore branch, just before the return. I'll also save passwordChanged in OnSaveInstanceState. I'll read the flag back in an override of OnRestoreInstanceState, not in OnCreate, and ordering is the reason. The framework restores the EditText contents in OnRestoreInstanceState, after OnCreate, and that restored text fires TextChanged. That sets passwordChanged to true even when the user never touched the password. Reading the saved value after base.OnRestoreInstanceState overwrites that false positive. I'll update the comment to describe this. A test should cover three cases: an untouched password stays unchanged across a rotation, an edit before rotation is still saved, and an edit made only after rotation is saved.